The threaded convolution filter misbehaves around stopping and failing slices. If it is stopped while idle, its next runs return at once instead of filtering the image. If a slice's filter throws on a worker, the exception escapes on the thread pool, which can end the process. The worker also stays marked as executing and never reports. Stopping an idle filter should be harmless, and a failed slice should be reported as an error so the run fails cleanly.

Right now `Execute` sets `bExecuting` and calls `filter.Filter`. If that throws, the flag stays true and `elapsedTime` is not updated. `ExecuteCallBack` raises `Finished` only on a normal return, so the exception leaves the thread-pool callback with no event. I want `Execute` to clear the flag and take the time in a finally block. `ExecuteCallBack` should catch the exception and still raise `Finished`, adding an `RBCErrorDescriptor` with the slice id, the error and the source. Catching there rather than inside `Execute` keeps `Execute` honest for direct callers. The filter's `ThreadWorker_Finished` then copies those errors into its own `errors` list and sets `bError`, so the run returns no joined image. I read `Finished` into a local once, because `Stop` may detach it in the meantime.

On the filter side, `Stop` sets `finishEvent` so the caller wakes up. Called while idle, that signal stays set, and the stop flag probably does too, so the next run ends at once. `synchFlag` is also null until the first run, which is why the demo assigns it by hand. I initialise it at its declaration and drop that workaround. At the start of each run I reset `finishEvent` and `bStopped`. `Stop` also unhooks the workers it stops, so late reports cannot count against a later run. Tests should pin down two things. First, stopping an idle filter twice still gives output identical to the classic filter. Second, a worker given a 2×2 bitmap, which probably makes the slice filter throw `ArgumentException`, ends with `IsExecuting` false, a null result and a single error carrying id 7.